Commands and actions come out in the wrong lists. An item marked as a command goes into the actions list and a plain action goes into the commands list. Reset actions also land among the actions when they belong with the commands. Each item should be sorted by its real kind, so that consumers of the lists see what they expect.

The selection of `actionsList` is inverted. When `action.IsCommand` is true, the ternary currently picks `actionsToAdd`, and otherwise it picks `commandsToAdd`. That is the opposite of what the names mean. The reset branch has a related problem. It takes the parameter values from `GetAdjustmentNameOfResetCommand()`, which suggests a reset is treated as a command, yet it forces the target to `actionsToAdd`, and its comment says the same. I'll swap the two arms of the ternary, point the reset override at `commandsToAdd`, and update the comment to match.

I'm keeping the structure as it is, with the flag-driven choice and then the reset override, and only fixing which list each path uses. Items without parameters return early after the choice, so they also move with the fix. That path needs checking, because it probably adds to `actionsList` directly. Other code that reads these lists may have been written around the inverted behaviour and probably needs a look. Tests should cover five cases: a command with parameters, a plain action with parameters, a parameterless item of each kind, and a reset action, which should land in commands with its adjustment's parameter values.